The CalDAV error helpers IsAlreadyDeleted, IsConflict, IsLoginRejected, IsUnauthorized and FailureKind each cast the incoming exception to CalDavException and keep the result in a local named `status`. Each helper then reads `status.Status`. That name is misleading, because the variable holds the whole exception and not a status code, so every check reads awkwardly. The helpers should use a name that says what the variable holds. Their behaviour must not change: the same HTTP codes map to the same answers, and null and non-CalDAV exceptions are handled exactly as they are now.

Every helper in this group starts with `var status = error as CalDavException;`, checks it for null, and then compares `status.Status` against HttpStatusCode values. IsAlreadyDeleted matches NotFound or Gone. IsConflict matches PreconditionFailed or Conflict. IsLoginRejected matches only Unauthorized, and IsUnauthorized adds Forbidden. FailureKind returns "login", "forbidden" or "proxy" for Unauthorized, Forbidden and ProxyAuthenticationRequired, and "server" for any other CalDavException. After that it goes on to the non-CalDAV cases, such as the timeout reported as TaskCanceledException. The problem is only the name. `status.Status` suggests the local is a status value, when it is really the cast exception.

I'm renaming the local to `davError` in all five methods. That name says the variable is the error, seen as the CalDAV type. I'm not switching to pattern matching (`error is CalDavException e`), and I'm not extracting a shared helper that returns a nullable status code. Either would be a larger change, and either could subtly alter how null is handled. Keeping the `as` cast and null check exactly as they are means each method stays the same apart from the identifier. This matches the other renames in this pass, which replace unclear locals such as `x`, `base_`, `solo` and `uri` with descriptive names.

There are no edge cases to worry about beyond confirming that every use is renamed. Each local is scoped to its own method, so there is no risk of a clash. The doc comments on IsConflict and IsUnauthorized still hold. Existing tests, if there are any for these helpers, should pass unchanged. A useful check would pin each HttpStatusCode to its result in each method, feed a null exception and a plain non-CalDAV exception, and confirm that FailureKind still returns "server" for an unlisted status.